When the backup plan lookup through GetBackupPlan comes back empty, both places that walk the plan's rules fail with a null reference. In the recovery-point path the response and its BackupPlan are used with no null checks at all. In the copy path, the null-conditional chain can still hand a null collection to the foreach. A missing plan, response or rules list should be treated as a plan with no rules, so collection carries on and does not crash.

Right now the copy path already uses null-conditional access on bpResp and BackupPlan, since the capture helper returns a nullable GetBackupPlanResponse. The chain still ends in a foreach over Rules, though. If anything in the chain is null, that foreach gets null and throws, so those checks only move where the error happens. The recovery-point path is worse. It dereferences bpResp.BackupPlan.Rules directly, and a comment there even notes that, unlike the copy path, it does no null checks.

The simplest fix that matches both sites is to coalesce the whole chain to an empty List<BackupRule>. The loops then run zero times, and the rule-matching blocks never run when no plan is found. I could wrap each loop in an explicit if instead, but coalescing keeps the two paths the same and keeps nesting flat. I'll also update the stale comment so it says both paths treat a missing response or BackupPlan as having no rules. A test should give the capture helper a null response, and separately a response with a null BackupPlan or null Rules, for both copies and backups. It should confirm nothing throws and that no rule-derived data is filled in.